Many master-related messages in the protocol definitions declare their player `profile` field as a plain integer, even though the server sends a full profile message there. Some `equipdevelop` and `stone` fields have the same problem: they should carry equipment and stone info messages. As a result the client cannot decode these responses correctly, and the profile, equipment and stone data it needs is lost or rejected. These fields should be typed as the structured messages they really are, so the responses deserialize cleanly and their contents reach the code that uses them.

Right now almost every master message in this file declares `profile` as an `int`. It appears at member 1 in most of them and at member 2 in the two whose first field is an `Item` (`head_frame`, `title`) and in the three whose first field is `equipdevelop`. Three equipment messages also type `equipdevelop` as `int`, and two stone messages type `stone` as `int`. The neighbouring fields show what these should be. One of the equipment messages already has `equip_info` as `MasterEquipInfo`, and the halidom and fight-soul messages carry `MasterHalidomInfo` and `FightSoulScheme`. So the integer types look like placeholders that were never resolved, not the real shape of the data.

The trouble is on the wire. An `int` member is read as a varint. An embedded message arrives length-delimited. When protobuf-net hits a length-delimited field where it expects a varint, it probably either throws or cannot fill the property with anything useful, and in both cases the profile never reaches the caller. The fix is to type these members as the messages they really hold: `PlayerProfile` for `profile`, `MasterEquipInfo` for `equipdevelop`, and `MasterStoneInfo` for `stone`. The member numbers stay the same, so the field layout does not change. Only the declared types change.

I could keep the integers and decode the nested bytes by hand at each call site, but that spreads parsing logic around and undoes the point of generated contracts. `PlayerProfile` is a shared type that sibling protocol files also need. So I am defining it once in the common place and pointing every message at it, not declaring a profile type per file. `MasterStoneInfo` currently lives in another protocol file. I am moving it next to the other master types here and deleting the original. It is a `partial class` with an explicit `IExtensible` implementation and a private `__pbn__extensionData` field, so keeping two copies would cause duplicate-member errors at compile time.

There are some edge cases. Message-typed properties default to `null`, where the old `int` properties defaulted to 0. Any code that reads `profile`, `equipdevelop` or `stone` now has to handle a missing value. Code that compared or stored these as integers will stop compiling. That is useful, because it points to every consumer that needs updating, but I still need to work through those sites. Some integer fields stay as they are for now: `scheme_index`, `intensify_master_level`, and the `wuxinglu` member in the message that has it as `int`. The next message types `wuxinglu` as `WuxingluInfo`, so that one `int` may be the same mistake. I am leaving it alone until I can confirm what the server sends there, and not guessing.

Other protocol files have the same defect and need the same treatment. Their `profile` members move to `PlayerProfile` too, along with a few other integer placeholders that should be messages or lists. Any handler or UI code that reads these fields will probably need a look as well, to use the structured profile instead of a number.

A test should build each affected message with a populated `PlayerProfile`, and where relevant a `MasterEquipInfo` or `MasterStoneInfo`, serialize it, and deserialize it again. It should check that the nested values survive and that the member numbers are unchanged. A second case should feed in bytes where the profile field is length-delimited and confirm the result decodes without error. I also want a check that the project builds with exactly one `MasterStoneInfo` definition.